The special-offer pop-up dialog still logs its analytics events through the old standalone sender. These events should go through the central analytics manager like the rest of the game's analytics, so offer views and button presses reach every configured analytics service consistently.

Right now GetNewDogDialog logs two events on the special-offer pop-up. It logs "pop_up_view" when the offer is shown and "pop_up_bitton_push" before opening the almanac dialog. Both go through AnalyticsEventsSender.instance, and both use that class's EVENT_SPECIAL_OFFER_POP_UP constant. AnalyticsManager is gaining an override of LogEventSpecialOfferPopUpDialog that forwards through its Send helper. Other dialogs such as DoubleFoodDialog are moving off the old sender too. So the fix here is to call AnalyticsManager.instance and take the event-name constant from AnalyticsManager as well. I am keeping the arguments as they are, and that includes the existing "bitton" spelling, because renaming it would break continuity in reporting.

AnalyticsManager presumably inherits or redeclares EVENT_SPECIAL_OFFER_POP_UP, and that still needs a check so this compiles and the event name stays identical. Any remaining callers of AnalyticsEventsSender need a sweep. A test should confirm that showing the offer sends exactly one event with type "pop_up_view" and the offer's OfferId. It should also confirm that pressing the button sends one "pop_up_bitton_push" event, with no duplicate from the old sender.